The buffer's 8000 Hz sample rate is written as a bare literal in many places, including saving the last conversation to a WAV file after masking our own transmissions. These copies can drift apart from the sample buffer's real rate. Every place should follow the buffer's rate, so timing and file headers stay correct.

In this method, samples are taken from the sample buffer with Extract(a, b). They then go to MaskTx with a literal 8000 and t0 = a, and to WriteWav16 with 8000 again. A comment already warns that the rate given to MaskTx must match the one given to WriteWav16. So the two must be kept in sync by hand, and neither is tied to the rate the buffer actually stores. Elsewhere I am making SampleBuffer.Fs the single authority for that rate, so I pass Core.Samples.SampleBuffer.Fs in both calls. The masking offsets and the WAV header then cannot disagree with each other or with the buffer. Adding a local constant here would only move the duplication, so I don't.

The same substitution is needed in the other places that assumed 8000: the one-second minimum checks, Flac.Encode, the segment layout maths, SampleTags.Estimate and resampling. I probably also need to check the nearby comments that still say 8000 Hz. A test should check that the written WAV header reports the buffer's rate, and that the muted transmission spans land at the right sample positions.